The recipe search forms build their WHERE clauses by pasting the raw contents of the input fields into the SQL text: cost carriers, doctor and practice numbers, PIC and TA1 numbers, document numbers, factor, tax, co-payment, gross total and Muster16 ranges. Stray characters in a field therefore change the statement itself rather than acting as a search value. The local, online and reconciliation queries should carry these inputs as bound parameter values, with the collected name/value pairs readable after the statement is built, so callers can bind them and tests can check both the placeholders and the values.

Right now every filter in this WHERE builder concatenates text box content straight into the statement. `tfKostentraeger.Text` goes inside `KOSTENTRAEGERIK IN (...)`, `tfArzt.Text` and `tfBetriebsstaette.Text` are each repeated in several `IN` lists, and the belegnummer pieces go in directly. `tfFaktor.Text` appears seven times and `Tools.getDot(tfTaxe.Text)` seven times. Zuzahlung, GesamtBrutto and the Muster16ID bounds are appended the same way. Whatever the user types becomes SQL, so one malformed entry breaks the statement or changes its meaning.

I want each value to become a placeholder, with the actual value stored next to the statement. My plan is to route single values through `sqlParameter(name, value)` and comma lists through `sqlParameterListe(name, text)`, which emits one placeholder per element. Both record into `SqlParameterWerte`. The placeholder prefix must differ by dialect: the local and reconciliation builders use `@`, and the online Oracle builder uses `:`. So each builder sets `sqlParameterPrefix` and clears `SqlParameterWerte` at the start. Otherwise a second call on the same form would pile up stale entries and the reported values would no longer match the latest SQL. The expected names in the tests, `@Arzt0` followed by `@PZN1`, suggest a running index across the whole statement rather than one per name. That keeps two parameters with the same base name, such as the two ends of a BETWEEN, from colliding.

Where the same list or value appears several times in one expression, I convert it once and reuse the result. For the doctor/practice branch I compute `aerzte` or `betriebsstaetten` first and put that placeholder string in every `IN` that repeated the same text, so I bind one set of values instead of two or three. Factor and tax get the same treatment: a single `faktor` and `taxe` parameter reused across all seven columns. The comparison operators from `cbFaktor`, `cbTaxe`, `cbZuzahlung` and `cbGesamtBrutto` stay concatenated, because they are part of the SQL grammar, not values, and a placeholder cannot stand in for an operator.

Some cases need care. The Betriebsstaette LIKE filter currently wraps `Substring(0, 7)` in quotes with a trailing `%`. The wildcard has to move into the bound value, and the surrounding quotes must go. The `/100 =` comparison for short practice numbers becomes a single parameter. `Tools.getDot` and `Tools.getJJMMforJMM` keep normalising the text before it is bound. The test expectations show list elements stored as `long`, so the list helper probably parses numbers. I still need to look at how it treats non-numeric elements and how the single-value helper types decimals like "12.50". The branch for Betriebsstaette longer than 9 characters and the filters between the first hunks and the belegnummer block need a look too, to see whether anything else is still spliced in.

The same conversion has to happen in the sibling builder for the reconciliation query and in `RezeptInput.getSqlStatementOnline`. In the online demo-data path, `Tools.getValuesForArztBetrStDemodaten` output should feed the list helper. Whatever executes these statements must then bind `SqlParameterWerte` on the command. Without that, the placeholders reach the database unbound and every query fails.

The tests should pin down both halves: exact placeholder fragments in the SQL, such as `IN (@Arzt0)` locally and `IN (:Kasse0)` online, and an exact dictionary comparison against `SqlParameterWerte`, including value types. I would add a case that builds twice to prove the dictionary is reset. I would also add cases for the LIKE pattern value, for a BETWEEN producing two distinct names, and for a repeated list reusing the same placeholders.